The legacy blood-glucose migration can get stuck. When saving the readings for a batch of legacy documents fails, those documents are rightly kept rather than deleted. The migration loop then goes on to fetch the next batch, gets the same documents back, and fails again. It keeps going round, and the processed-document count and progress keep rising even though nothing is migrating. Both migration paths need to stop the current run when a batch cannot be saved. The unsaved documents should stay for a later run, and the migration must not be marked complete.

Both migration loops in this service work the same way. Each fetches a batch of legacy glucose documents and groups them by time and device. Each group goes through LogAsync, and only when that returns true are the source documents deleted. When LogAsync returns false, nothing is deleted, on purpose, so the readings are not lost. The loop then adds documentFetched to docsProcessed, stores that in LocalPreferences, updates BGMigrationProgress and goes round again. The next fetch will probably return the same undeleted documents. If the failure keeps happening, the loop spins and progress climbs toward the cap of 100 without anything being migrated. The comment about "the next batch" assumes a retry that just repeats the same failure.

The smallest fix is a per-batch flag. It is set in a new else branch when LogAsync fails, and it is checked after progress is reported, to break out of the while loop. I break after the batch finishes instead of right at the failure. That way the other groups in the same batch still get saved and deleted, and the progress bookkeeping stays the way it is now. I could retry inside the loop or skip the failing documents, but skipping needs a way to tell the next fetch to exclude them, and retrying a failure that keeps happening does not help. Ending the run and leaving the documents for a later run is simpler. After the loop, completion is decided by whether legacy documents are left (DoWeHaveLegacyDocs). Because the failed documents remain, the run is not marked complete, which is what the existing comment about an early break expects. I also update the comment about "the next batch" to say "a later run".

One edge case: docsProcessed still counts the failed batch, so the saved progress can overstate the real progress. I leave that as it is. A test should make LogAsync return false for one group and check that the loop exits after one fetch. It should check that the documents of that group stay while the documents of groups that were saved are deleted, and that the migration is not marked complete. It should cover both migration paths.